The data project no longer builds against the current entity and command-builder APIs. In the consumer feedback repository, and in several sibling repositories, object initializers pick up the wrong types for names like Contato, Empresa, CampanhaCRM and Produto. Calls to the reader and to column registration also use named arguments that the shared helpers no longer accept. The repositories should compile again and behave as before: feedback reads are sorted by CriadoEm descending unless told otherwise, and the CreatedOn column is still filled from GETDATE() on save. Until then, nothing that depends on the data layer can ship.

This repository lives in ralmelio.data and imports ralmelio.entities. Its ConvertData builds entities.FeedbackConsumidor objects, and it already qualifies the root type with the entities prefix. The nested initializers do not: they write new Contato, new Empresa, new CampanhaCRM and new Produto. Because the data namespace probably now holds classes with those same names, the way it holds one named FeedbackConsumidor, C# name lookup picks the type in the enclosing namespace before the using directive. Those expressions then construct the wrong class, or the property assignment fails to compile. The sibling repositories hit the same problem with Usuario, VendaVarejo, SKU and Linha.

The fix I want is to qualify each clashing name with entities. I could use an alias or rename the data classes instead, but the code already writes entities.FeedbackConsumidor in signatures and selectors, so qualifying at the point of construction matches what is there. It also leaves the class layout alone. I'll leave Cliente, Vendedor and Filial unqualified, since they presumably still resolve only to the entity types. I still need to confirm that no data-layer class of those names exists. If one does, the same qualification applies.

The second failure is in the shared command helpers. GetAll calls Command.ExecuteReader with orderBy:, and that parameter now appears to be called sortExpression. I'll rename the argument and keep the value, sortExpression.ToDefault("CriadoEm desc"), along with skip and take. That way the default ordering and the paging stay exactly as they are.

In the save command builder, AddColumnItem for CreatedOn passes isANull: false, and across the project I also see isUpdateIfExits, isNotNull, isRowIndex and add used on AddColumnItem calls. The helper seems to have settled on a single isPrimaryKey flag. For CreatedOn the intent is clearly "not a key, emit GETDATE() as part of the command", so isPrimaryKey: false alongside isPartOfTheCommand: true keeps that meaning. In this file, ID is matched through AddWhereItem rather than a column flag, so nothing else here needs touching. Elsewhere, the ID columns should become isPrimaryKey: true. One sibling passes the whole entity instead of entity.ID, so that call needs to pass the ID. Usings that stop being needed, such as ralmelio.Enums and ralmelio.entities.interfaces, should be dropped where they are unused. The files not yet touched need the same review.

For verification, the first gate is a clean build of the data project. Beyond that, a test on ConvertData should check that Cliente.Contato, Vendedor.Contato, Filial.Empresa, CampanhaCRM and Produto are instances of the entity types and carry the mapped columns. A test on GetAll with an empty sort expression should confirm that the generated query orders by CriadoEm desc and honours skip and take. A test on the save command should confirm that CreatedOn is emitted as GETDATE() rather than as a parameter, and is not treated as a key.